The transfer-rate figures in the benchmark results (file copy, directory copy, file creation and file read) each wrap the divisor in an explicit cast to double that has no effect, because the divisor is already a double. These casts are noise repeated across eight result strings and suggest a conversion concern that does not exist. Please tidy them away so the rate expressions are easier to read and compare. The reported numbers, their "0.000" formatting and the text of both long and short result messages must stay exactly the same.

Each of the four benchmark paths builds two result strings, a long mResult and a short mShortResult, and both include a transfer rate in MB/s. The rate is the byte count (fileSize, mCopyDirSize or mFilesize) divided by lnganzeit * 1.024 * 1024d, then formatted through Strings.Format with "0.000". Every one of these eight divisors is wrapped in an explicit (double) cast before the division.

That cast does nothing. Whatever integral or floating type lnganzeit has, multiplying it by the literal 1.024 and then by 1024d produces a double, so the parenthesised divisor is already a double before the cast is applied. The cast therefore cannot change the value, and it also has no bearing on whether the division is done in floating point: a double divisor already forces floating-point division. Someone reading the code could easily think the cast guards against integer division, which is the usual reason for writing it, and that false impression is the main reason to remove it.

The alternative I can see is to go further and move the cast onto the numerator, or to factor the whole rate calculation into one shared helper since the expression is repeated eight times with only the numerator changing. Casting the numerator would also be redundant for the same reason. A helper would be a reasonable later cleanup, but it changes the structure of four methods and is more than this request asks for. For now I only drop the casts and leave each expression in place, so every call site still reads as the same simple division.

I leave the constant 1.024 * 1024d alone. Its meaning is worth a comment someday, since dividing bytes per millisecond by 1048.576 yields a binary-megabyte-per-second figure, but changing it would change the reported numbers, and the request is explicit that output stays identical. The comment about mFilesize being the requested size rather than the measured length also stays as it is; it describes existing reporting behaviour that this cleanup does not touch.

On edge cases, nothing moves. If lnganzeit is zero, the divisor is a double zero both before and after, so the division yields infinity or NaN exactly as it does now, and Strings.Format renders it the same way. Very large byte counts are converted to double for the division in either form, so precision behaviour is unchanged too. Negative or otherwise odd timings, if they can occur at all, are treated identically. No other part of the file needs editing to go with this, because the casts are local to the string-building expressions and no signatures or fields change; I still want to confirm lnganzeit's declared type to be sure the multiplication compiles the way I expect.

For testing, the important thing to pin down is that the formatted output is byte-for-byte the same. A test that feeds fixed sizes and a fixed elapsed time through each of the four result builders and compares both the long and short strings against recorded expectations would cover it, including a case with an elapsed time of zero and one with a large size so the boundary behaviour is locked in as well.